PrintKtsReportCommand has no command registration, unlike the other studio commands. The studio therefore can't find or run it under a name when the main view's result page asks for the KTS report print preview. It should be registered under the name "PrintKtsReport" without showing up in the visible command UI.

PrintKtsReportCommand derives from StudioPrintReportBaseCommand and shows the preview: first the active project's cover page, then the report of the design selected in the document. It carries no CommandRegistration attribute, although the class summary is meant to say that every studio command carries its registration. So, probably, the command model never picks it up by name. The fix is to import Talrovel.Studio.Engine.CommandModel and put [CommandRegistration("PrintKtsReport", Hidden = true)] on the class. I mark it Hidden because only the result page triggers it, not a menu. That matches how ShowDemandProfileManagement is described as a hidden command. I'll extend the summary to state the rule. I am choosing the attribute over wiring the command up by hand in the plugin so that discovery stays uniform.

A test should build the command from the studio's services against a KTS document with a calculated design selected. It should then check that the report shows the pump built into the ThermoBox. The new Kts.Tests fact sets up just that product data. Whether the command's constructor dependencies can all be resolved from the container still needs a look.